Once an ECR window has been opened and closed, the terminal's events (receipt, display message, connection status, ready, confirmation requests) still reach that closed window. A later payment from another window can then fail. Closing a window should fully detach it from the terminal so payments keep working.

Each VerifoneECRForm subscribes its handlers to the VerifoneTerminal.Instance events, but nothing unsubscribes them, so a disposed form stays on the singleton. When the terminal next raises ShowReceiptEvent, Instance_ShowReceiptEvent calls txtReceiptText.Invoke on a dead control. Unlike the other handlers, that Invoke has no try around it, so the exception probably escapes into the terminal's event-raising code and breaks the payment. The real fix is to detach all five handlers in Dispose when disposing is true. I also wrap the receipt handler's Invoke in a try like the others, so a handle that is going away cannot throw into the terminal.

The test helper's doc comment says windows stay subscribed after they close, so I need to reword it to say only open windows are subscribed. The new test, AClosedWindowLeavesTheTerminalsEvents, opens a form, shows it and closes it before connecting. It then checks that a "Betaling" for "30" still produces a GODKENDT receipt.